The wrapper types for DAT web service values (fieldString, fieldBoolean, fieldDate, fieldInteger) are moving out of the RensaFen.DatWebService namespace into the shared CpWebserviceBasis namespace, so more than one service proxy can use them. Today the marketplace preparation classes, MarketplacePreparation, EquipmentGroupItem, EquipmentItem, EquipmentItemN, TextItem and TargetMarketplaceFeatureItem, still expect those types in their own namespace. After the move they will not build. They should use the shared types while keeping their public property names and XML shape unchanged, so existing callers and the service contract keep working.

Right now every wrapped value in this file is written with a bare type name: fieldString for VehicleNumber, GeneralInspection and the text fields, fieldBoolean for the many flags, fieldDate for PlannedDeliveryDateCustomer, and fieldInteger for the group ids and order numbers. The file declares its classes in RensaFen.DatWebService, and its usings are System.CodeDom.Compiler, System.ComponentModel, System.Diagnostics and System.Xml.Serialization. Those bare names resolve only because the wrapper types have been declared in the same namespace.

The file that declares the wrapper types is changing its namespace from RensaFen.DatWebService to CpWebserviceBasis. Once that happens, nothing in this file resolves fieldString and its siblings, and every private backing field and public property that uses them fails to compile. The classes touched here are MarketplacePreparation, EquipmentGroupItem, EquipmentItem, EquipmentItemN, TextItem and TargetMarketplaceFeatureItem. Other members keep working as they are, such as the string arrays, MarketplacePreparationMarketplaceEquipmentGroupList, EquipmentList, EnVKVAdditionals and the item arrays, because those types stay where they are.

The quickest fix would be a using directive for CpWebserviceBasis and nothing else. I will add the using, but I will also qualify each wrapper type as CpWebserviceBasis.fieldString and so on. Names declared in the enclosing namespace win over names brought in by a using, so if any generated type called fieldString remains in RensaFen.DatWebService, the bare name would quietly bind to it and not to the shared type. Full qualification makes the binding explicit and keeps the file stable if the proxies are regenerated. I will not move these classes into CpWebserviceBasis as well, since they are specific to the DAT marketplace schema and their callers refer to them by their current namespace.

Only the type references change. Property names, the XmlElementAttribute Order values and the XmlTypeAttribute declarations on these classes stay exactly as they are, so the public surface seen by callers keeps the same member names. What I still need to check is whether the moved wrapper types carry their own XmlTypeAttribute with an explicit XML namespace. XmlSerializer derives names from those attributes and not from the CLR namespace, so the wire format should not shift. If they lack such an attribute, the default XML naming might change, and that needs a look before I rely on it.

Other code in the project probably uses fieldString and the other wrappers by their bare name from within RensaFen.DatWebService: other proxy files, mapping code and tests. Each of those needs the same treatment or it will break the same way. I also want to confirm that no duplicate definition of the wrapper types is left behind in the old namespace. If one remains, the serializer could see two CLR types with the same XML name and fail when it builds its mapping.

A test should serialize a populated MarketplacePreparation, with a VehicleNumber, a few flags, PlannedDeliveryDateCustomer and an EquipmentGroupItem holding items, and compare the XML to what the service expects. The element names, their order and the element namespace should be checked. Deserializing that XML back should give equal values in the CpWebserviceBasis wrapper instances, which proves the serializer resolves the moved types. Beyond that, a clean build of the whole solution is the main check that no bare reference remains.